Computing HasReadonlyUsage on a RevitEntity crashes with a null reference when any dependency is not an IPropertyItem or has no UsageDetails. Such dependencies should count as not read-only, so the flag is computed without exceptions for mixed or partially populated dependency lists.

Right now HasReadonlyUsage runs Any over propertyItem.Dependencies and casts each element with "as IPropertyItem". It then reads UsageDetails.HasReadonlyUsage directly. A non-IPropertyItem dependency makes the cast yield null, and an item whose UsageDetails is null fails the same way. Either case throws NullReferenceException. The line just above already handles this gently for PropertyUsageCount by using ?. after the cast, so the read-only check is the odd one out.

I'll use null-conditional access on both the cast result and UsageDetails, and compare to true. The lambda then yields a plain bool, and a missing link counts as "not read-only" rather than being skipped or thrown. Filtering with OfType first would be an option too, but it wouldn't cover a null UsageDetails. The outer "?? false" stays, so null or empty dependencies still give false. The comment should be updated. Tests should cover a non-IPropertyItem dependency, one with null UsageDetails, a mix where another dependency is read-only (true), and no dependencies (false).